The sound-effect id enum has no members for the low-numbered files se_01, se_09, se_10, se_18 and se_19, nor for se_396. The battle's knock-back hit wants to play se_19 for PvE computer characters and se_01 otherwise, but there is no id to name these files by. Callers should be able to refer to them as SeId.SE_01, SeId.SE_19 and so on, without disturbing any existing id's number.

Today SeId runs from None at 0 up to SE_191 at 165, and the doc on None says any number past 165 has no declared member and no SoundId. The entries start at se_20; the files below it (se_01, se_09, se_10, se_18, se_19) and se_396 have no members. The knock-back code in SeqBattle picks SE_19 or a one-digit SE_1, and the enum has no member for either. I am settling on zero-padded names like SE_01 so each member matches its file name, and I will point the SeqBattle callers at SE_01.

Putting the new entries in file order, before SE_20, would be tidier, but every later value would then move. Any stored or cast int would quietly map to a different sound. So I append them from 166 in file order: SE_01 through SE_19, then SE_396 at 171. Each uses the same SINGLE_FILE SoundId shape as its neighbours. The None doc's bound changes from 165 to 171. SE_191's comment now says it is the highest value of the files from se_20 on, not the overall highest. Other places that look up these files by name may still need a check. A test should pin SE_191 at 165, the six new values 166 to 171, and each one's SoundId file name, and should check that 172 has no defined member.